The player's music, sound and dialogue volume settings, and the options window built around them, are being dropped. The tests still demand that a new game copies those volumes into the audio. The suite should check only behaviour the game keeps.

Right now `TheGameSceneTakesThePlayersVolumes` saves `P.MusicVolume`, `P.SoundVolume` and `P.DialogueVolume`. It sets them to 0.25, 0.35 and 0.45, calls `NewGame()`, and asserts that `Audio` reports the same three values. Then it restores the saved ones. With the per-player volumes going away, this test pins a hand-off that will no longer exist, and it probably won't even compile once those properties are gone. I could keep it alive by setting `Audio` directly. But then it would only check that a setter stores a value, which says nothing about the game scene. So the test goes. `MusicAndAmbienceFollowTheLocationAndTheSoundReactionsPlay` stays and still covers location-driven audio.

Other tests also need to change. In the widget tests, the options checks for opening the window, the checkbox and the volume bar have to go. The block-or-hit test loses its "click reaches the button" case. It should now assert that `IngameOptions.Instance` stays null after clicking `BtnOptions` when a root above blocks the input or lies over the button. Some header comments also carry stale references and should be trimmed.